In retail mode, the delivery note form's status bar shows a wrong "Ukupno" total. It adds VAT on top of values that already contain it, so the grand total is overstated. Retail notes should show their total as the value alone. Wholesale notes should still show value plus VAT.

The status bar sums each line's "Vrednost" into vrednost and "VrednostPDV" into pdv. It then formats "Ukupno" as vrednost + pdv in every case. For a retail note (Maloprodaja), the line values already hold VAT, so adding pdv counts the tax twice. The test case makes this concrete. Its lines are worth 240 and 165, with 40 and 15 of VAT, and the total should read 405.00, not 460.00.

I could recompute the values net of VAT for retail, but that would change what "Vrednost" displays and how the lines are stored. The narrower fix is to keep both displayed figures as they are and drop pdv from the sum only when DaLijeModul.Maloprodaja() is true. Wholesale keeps vrednost + pdv exactly as before. A short comment should explain why. A test should open a retail note and assert that the status text ends with "Ukupno: 405.00".